The import of retail position rows into vouchers misbehaves in several ways. The referrer query joins ACNOTS and CMREGIS, but the text sent to the database is malformed. Branches whose BRANCH_INI starts with "SGVBRSG" are skipped for both JV and receipt rows. Receipt cheque numbers depend on the row position instead of on how many receipts were written, and they lose their leading zeros. When an error is reported, reading the line number can itself throw. Vouchers should be created for every qualifying branch, with consecutive cheque numbers in the caller's format, and errors should be reported cleanly.

I start with the query that fetches the creditor and commission from ACNOTS and CMREGIS. The string is built by concatenation. The "     CMREGIS" piece has no trailing space and the next piece begins with "WHERE", so the database receives "CMREGISWHERE". That clause cannot parse, so the referrer lookup probably fails every time it runs. A trailing space after CMREGIS is enough to fix it. I will check the neighbouring concatenations while I am there, but this is the join that is visibly broken.

Next is the branch filter. In both the "21" (JV) and "15" (receipt) paths, the check is IndexOf("SGVBRSG") > 0. IndexOf returns 0 when the text sits at the start of the value, and that is the most natural place for a branch prefix. So those branches are silently left out, and only values with "SGVBRSG" somewhere later pass. The intent is "contains", so the test should be >= 0. I considered Contains or StartsWith instead. I am keeping IndexOf with the corrected bound so the form matches the surrounding code and the meaning stays "anywhere in the value". I will make the same change in both places so the JV and receipt paths accept exactly the same branches.

The cheque number is the larger problem. Today it keys off i == 0, the row index in the file, and not off the receipts actually written. If the first receipt is at row 2, it already gets the passed-in number plus one, and there is a gap. The fix is a flag declared next to the other locals, before the loop starts. The first receipt keeps tcChequenumber as passed in, and the flag is cleared after each assignment. The flag lives for one call of the method, so numbering restarts with each call. I will update the comment above the assignment to describe the new rule.

Leading zeros are the second part of that fix. Going through Convert.ToInt64 turns "000123" into "124". I will pad the incremented value back to the previous value's length with '0'. When the number outgrows the width, as 999 to 1000 does, PadLeft does nothing and the value simply grows, which is the behaviour I want. A non-numeric value still passes on the first receipt and throws on the second. That is unchanged, and the updated comment says so, so nobody assumes it was dealt with.

In the catch block, the line number is read by taking everything after "line" in ex.StackTrace and passing it to Convert.ToInt32. A trace with more than one frame has more text after the digits, so the conversion throws inside the error handler and hides the original error. I will keep the existing Regex guard. Inside it, I will match only the leading digits (allowing whitespace) and use int.TryParse, so a bad match leaves lnMessgrpseqnrecount at 0 instead of throwing. The "-001~" message prefix that callers check is built afterwards, and I am not touching it.

Tests should cover the following. The generated SQL contains "CMREGIS WHERE". A BRANCH_INI starting with "SGVBRSG" qualifies on both the 21 and 15 paths. Receipts at rows 2 and 4 with "100045" get 100045 and 100046. "000123" is followed by "000124". A multi-frame stack trace produces the correct line number without a secondary exception.